When the server or a proxy answers a request with something that is not a JSON object, such as an HTML error page, the request helper throws instead of failing cleanly. Callers can then be left stuck, for example with a loading indicator still showing. Such replies should show the connection-error alert and be treated as a failed request, just like a network error.

Today RequestLongAsync sends a GET with the token and a page size of 100, reads the body and hands it to JsonConvert.DeserializeObject<JToken>. Its only catch is for WebException. An HTML error page returned with a 200 status, or any other non-JSON body, makes the parse throw a JsonException that nothing catches. Callers that dismiss their indicator only after the await returns then never dismiss it. Parsing into JToken also accepts arrays and bare values, which callers probably do not expect. I will parse into JObject, so any reply that is not an object raises a JsonException. I catch that, show alert_connecterr and return null, which is the same contract callers already handle for WebException.

I also close webex.Response when it is present, so the error response is not left open. The same fix belongs in the sibling request helpers. A test should point the request at a local listener that answers 200 with an HTML page. It should check that the method returns null after the alert and does not throw.